The TCP listener holds onto its sockets. When Terminate is called while StartListening is waiting for the next connection, the loop probably never wakes up, and the listening socket stays bound. Connections that the client has finished sending on are not closed from our side. A failure such as the port already being in use disappears without a trace. The listener should shut down promptly, free its port, close finished connections and log startup errors.

Right now Terminate only sets IsRunning to false. StartListening sits in allDone.WaitOne between accepts, so it probably stays blocked until another client happens to connect. The listening Socket is a local inside the try block, and nothing closes it. The catch (Exception) is empty, so a bind failure on a busy port is silently dropped. In the read callback, when the client shuts down its send side and the read returns nothing, the handler is never closed, so the peer never sees EOF. My fix is for Terminate to also signal allDone. The loop then wakes, sees IsRunning is false and exits. I hoist the listener socket out of the try block and close it in a finally, so the port is released on every exit path, including the error path. The catch logs the message and stack trace through TextLogger.Trace.

Closing the listener while a BeginAccept is pending makes the accept callback run, and EndAccept then throws ObjectDisposedException. I catch that case and return. For the read path, the zero-byte case gets an else branch that calls handler.Close. The test needs to cover several things. A client that shuts down its send side must receive 0 bytes back. Calling Terminate while the loop waits must let the thread join. The port must be bindable again afterward. Starting a second listener on an occupied port must produce the "ErrorMessage" trace.